Volume changes made in the options screen can be lost when the player confirms exit soon after. Saves happen at most once every few seconds, and quitting inside that gap drops the pending one. The settings should survive a restart however quickly the player exits, because players expect options to stick.

Today the restart test only gets around the problem: it drags both sliders, then waits 6 seconds so the throttled save gets written, and only after that presses Escape twice and confirms exit. Without the wait the volumes probably would not reach disk before Application.Quit runs. The fix belongs on the quit path, so EgoTool.Quit should flush the pending data through DataManager.SaveNow before quitting. The alternative is to make every slider move save at once, but that works against the reason saves are spaced out.

With that in place, the test should drop the wait and exit straight after the drags, within the 5 s between saves, so that it pins down that quitting writes the pending save. It keeps checking the signature and Android log lines and that the game still boots. I still need to confirm that the second run reads back the dragged volumes.